When a player picks skills in more than one row of the skill tree and then closes the popup, not every choice survives. Some of the picks are lost instead of being saved and carried into the next match. Every pick made before closing should be saved and should take effect in the match: a skill that makes a card cheaper should lower that card's cost. The first-selection tip should still be marked as seen.

Today `FirstSelectionDone` calls `MarkTutorialElementAsSeen(FIRST_SELECTION_TIP)` as soon as the first pick is made, while the popup is still open. The pick is not saved yet, since `Hide` only sends the choices through `SaveSelectedSkills` as the popup closes. The answer to that tutorial request holds the player's saved choices. Arriving mid-session, it replaces the unsaved ones in `SkillSelections`, so picks made before it lands are lost. The old test made only one pick, so it never exercised this. I'll keep the existing save flow and have `FirstSelectionDone` only record that a first selection happened, OR-ing it into a field so a later `false` can't clear it. In `Hide` I'll mark the tip inside `ValidateSuccess` of the save callback, so any answer it triggers already reflects the saved choices. Marking the tip before saving would bring the same race back. Saving on every pick would change how the popup commits choices. One edge case: if the save fails, the tip stays unmarked and will probably show again, which seems acceptable. I'll also update the doc comment on `Hide` to explain the ordering.

The test should make picks in two rows, via "Skill2#1" and "Skill2#2". After reopening the popup it should check that both "Cheap Giant" and "Cheap Boulder" appear. It should check that `SkillSelections` is `{1, 1}`. In the match, it should check that unit 3 and spell 1 each cost one less than their `orbCost`.